In the graphic pick form, dates typed in a calendar other than the Gregorian are not handled right. The Gregorian equivalent is not shown reliably for a valid date and can appear for an invalid one. Julian century years such as 1200 refuse 29 February. The last month names, including Hebrew ones like "Tich", are not recognised. Users need each typed date read in its own calendar, with its Gregorian date beside it.

When text is typed into rtbInput, the form parses it, writes the understood date to lblUnderstoodDate and, if tmpCal tests True (another calendar), may fill lblConvertedDate. The guard is `Not (tmpDate.IsValidDate())`. IsValidDate returns flag bits, and a bitwise Not of that value does not test the invalid bit, so the result is unrelated to whether the date is bad. I will mask the result with DATE_ISINVALID and convert through the Julian day only when that bit is clear. That matches the intent: a Gregorian conversion for a valid date of another calendar, and none for a bad one. Two parser faults also block valid dates. The month scan in modDates starts at x = 6 and stops once x = UBound(months), so the last row is never searched. It should cover the upper-case rows 7 through the last and stop only when x > UBound. The Julian February check also rejects day 29 in every year divisible by 100. In the Julian calendar every fourth year is leap, so day 29 must be accepted whenever year Mod 4 is 0.

The test sets the languages to French, opens the input for the document's date (field 7) by clicking its content column, and reads both labels after each entry. For "31 brumaire an III" it should show "(Date invalide)" and no conversion. For "29 février 1200" it should show the Julian date and "7 mars 1200 (date en dehors du calendrier)". For "1 Tich 5785" it should show "(Hébraïque) 1 Tichri 5785" and "3 octobre 2024".